The search service fails to compile. It still refers to enum members that no longer exist in the domain enums: PaymentDirection.PaymentIn and CashbookEntryKind.Income. Search has to build again and keep working as before. Payment hits should be labelled "paymentIn" or "paymentOut", and cashbook hits "income" or "expense", so that search results match what the dashboard and reports show.

Right now SearchService builds its payment source rows by comparing p.Direction against PaymentDirection.PaymentIn. It builds its cashbook rows by comparing h.e.Kind against CashbookEntryKind.Income. Other services that take part in the same rework now compare against PaymentDirection.In and CashbookKind.Income. These are the dashboard's recent-documents query, the related-documents report and the new transactions feed. So the domain enums now probably expose In for payment direction and a type named CashbookKind, and the old names break the build here. The fix is to point the two comparisons at the current names. The type keys "paymentIn", "paymentOut", "income" and "expense" stay exactly as they are, because the front end probably depends on them. I leave the rest of each projection untouched: Src still carries date, number, party, amount, status, created time and the category name.

I won't add a compatibility alias on the enums. The other call sites have already moved to the new names, so an alias would only keep two spellings alive. Both comparisons run inside an EF query. A test should check that the query still translates and that an inbound payment comes back as "paymentIn" while an income entry comes back as "income". I still need to search the other files for any leftover references to the old member names.